A full card completed after more than 30 draws currently sets the accumulated-jackpot flag and plays the jackpot sound, even though the jackpot is only meant to pay within 30 draws. Such a card should get only the regular full-card prize, not the jackpot.

Today, when a card fills up, the full-card branch in CartelaPachinko checks only isAcumulado. The old comment says that flag is only ever set true in reset, so every full card enters the jackpot path. That path sets pagouAcumulado and plays sndAcumulado whatever the draw count. calculaPremio already limits jackpot payment by draw count, so the flag and the sound disagree with the money paid. I'll add the condition this.conta <= 30 so the branch matches calculaPremio. I prefer that to clearing isAcumulado somewhere, because the limit already lives in the draw count. The blink loop also stops at 24, which leaves cell 24 unanimated, so it should run through all 25 cells. aPatern lists cell 17 twice, which inflates the match count and the "one short" length, so I'll drop the duplicate.

The test enters with 1000 and draws seven numbers that miss Cartela1. Then it draws the card's 24 numbers, skipping the free centre at index 12, so the card fills on draw 31. The test waits for each check to finish and for the pause to clear. It should assert txtGanho reads "GANHO: 3000" and that pagouAcumulado stays false. Draw 31 is the first draw past the bound, which makes it the sharpest edge to test.